The console harness that drives the game scene lets me hold, wait, tap and press, but it only reports popups and whether the player is dead or alive. I can't see where the player is or what the level around them looks like. I need the status line to report the player's horizontal position. I also need a way to list the level elements currently in view, with their shape or text details, so runs can be checked by reading the console output.

Right now Status builds a string of popup information and ends with " | dead" or " | alive" from Player.IsDying(). Nothing reports Player's position or the contents of Level.Elements. I'll change the tail to report the player's x to two decimals alongside dead/alive. I'll also add a static method that walks Level.Elements and returns one indented line per element: its Type, Height, and position. Text elements also get their Text and a shadow count, taken as childCount minus one, which probably assumes the first child is the main label. Other elements with children get the rotation z, local x scale and colour of the first child's SpriteRenderer.

Edge cases need care. I'll skip null or uninitialised elements. I'll also skip anything with y below -15 or above 25 so the list stays near the view rather than covering the whole level. A non-text element with no children gets only the base line. The program's help text, the new "elements" command and a "jump N" command all need wiring alongside this. A test should check the status format, including x to two decimals. It should also check that off-range elements are excluded and that text elements report their shadow count.